Resetting preferences to factory defaults does not reset the superimposed outline render mode. Whatever the user chose stays in place after the reset. A reset should bring this option back to its default of off, like every other view preference.

The generated Properties settings class has a user-scoped OUTLINERENDERMODE_SUPERIMPOSED_USER, but no factory counterpart. So the reset routine, which pairs each _USER setting with a _FACTORY one, assigns OUTLINERENDERMODE_SUPERIMPOSED_USER to itself. That self-assignment does nothing, and the user's choice survives the reset. I could hard-code false in the reset code. I prefer to add a bool OUTLINERENDERMODE_SUPERIMPOSED_FACTORY with DefaultSettingValue "False", next to the others, and have the reset read from it. That keeps the existing _USER/_FACTORY pattern and puts the default where the other defaults live.

The designer-generated class and the settings file probably need to agree, so the .settings entry (and app.config, if it lists defaults) needs a matching entry. The reset line in the preferences code then reads the factory property. A test should turn superimposed mode on, run the reset, and check that the user value ends up false.